Google Play Games sign-in always fails in the game. Tapping Sign in on the social popup only logs "sign-in failed", and the Leaderboard and Achievements buttons stay grey and cannot be touched. Players get no leaderboard, no achievements and no cloud save. The game should sign in by itself on the first launch. The social popup should open the leaderboard and achievements pages and let the player sign out and back in. Achievements such as opening More Games should be unlocked, scores submitted, and progress restored from the cloud when the local save is lost.

Right now the social layer refuses every sign-in. The menu test SocialSignInIsRefusedAndItsButtonsStayGreyed pins that down. Clicking SOCIAL_CONNECT returns nothing and logs "sign-in failed". The popup keeps a "Sign in" label, and both Leaderboard and Achievements are drawn in #808080 and reject touches. That test describes behaviour I'm replacing, so it has to go. The fix belongs in the platform games service behind the popup, which probably still needs a real or simulated backend that reports success, and that code still needs a look.

I'd rather have sign-in happen at first launch than only on a button press. That matches how the home scene should behave, and the popup then starts with "Sign out" and live buttons. The connect button becomes a toggle. After sign-out the buttons are greyed and untouchable again, and signing back in re-enables them. So the new menu test covers the whole cycle. It checks the boot log for "signed in to Google Play Games" and that the leaderboard and achievements pages open. It checks that after sign-out the greyed state holds and "cannot touch SOCIAL_LEADERBOARD" comes back, and that the buttons return after signing in again. It also checks that closing the popup and tapping HOME_MOREGAMES unlocks achievement_moregames.

Other wiring has to follow. Winning a zone must submit the score to leaderboard_score and write the cloud state. A later boot with the local prefs deleted must pull that state back, restoring the best score and star count. A progress test covers that path separately. The edge case I'm watching is the order of things on a fresh launch: sign-in has to finish before the cloud load, or an empty local save could win.